The check box editor used in the grid's text cells doesn't round-trip with its cell. It hands back a bool, but the cell formats and parses text, and it fails with a cast error when given the cell's text or a null. Editing a check box cell should commit the check state as text that the cell parses. It should also accept the cell's text back and show the right state.

Today DataGridViewCynodorCheckBoxEditingControl returns this.Checked as a boxed bool from GetEditingControlFormattedValue. The EditingControlFormattedValue setter casts the value straight to bool. The hosting cell formats its value as text, so that cast throws InvalidCastException whenever it gets a string formatted value, and NullReferenceException when it gets a null one. The getter side also disagrees with what the cell expects to parse. The cell's value type is Object, which lets anything be stored, so the mismatch is in the editor rather than the cell.

I'll have the getter return Checked.ToString(). The setter will run Convert.ToString and then bool.TryParse, and anything that doesn't read as true leaves the box unchecked. That covers null and junk text without throwing. I'd rather do this than keep bools and special-case strings in the cast, because the cell is fundamentally text. The comment on the column's value type needs updating to say the editor now returns text. My test builds a grid with a DataGridViewCynodorCheckBoxColumn. It parses the editor's committed value through the cell and checks it is "True". Then it unchecks the box, feeds back the cell's FormattedValue, and checks that the box is checked again.